The BLL fetch methods that build an EntityCollection for certificate configuration records wrap the entity factory in an explicit (IEntityFactory2) cast before passing it to the constructor. The same wrapping repeats across every filter variant (by Doctype, XaId, Uid, Oid, NguoiSuaId, NgayChinhSua) and in several other BLL classes. The cast adds noise and could hide a factory that does not really fit the collection until the code runs. I want these constructions written plainly, with identical behaviour, so the files are easier to read and a wrong factory type fails at compile time.

Each of these methods does the same thing. It calls Main.CheckLicense and returns null if that fails, then creates an empty DataTable. Next it builds an EntityCollection from a new CertificateConfigEntityFactory that is first cast to IEntityFactory2. Finally it fills a RelationPredicateBucket with a comparison on one field plus TrangThai equal to bStatus. Only the field in the first predicate differs between methods. The cast sits inside the constructor call on every one of them.

The cast does no useful work. CertificateConfigEntityFactory is probably an adapter-style factory that already implements IEntityFactory2, since the collection could not do anything meaningful with it otherwise. In that case the conversion to the interface is implicit, and the explicit cast is just an upcast the compiler would insert anyway. The cost of keeping it is more than clutter. An explicit interface cast compiles even when the class does not implement the interface, so a mismatched factory would only fail at runtime with an invalid cast. Without the cast, the compiler checks that the factory fits the constructor parameter.

I could add a small helper that builds the collection for each entity type, or keep the cast and only reformat. A helper would add a new name for something the constructor already does cleanly. The cast carries no meaning, so keeping it is pointless. The smallest honest fix is to pass the factory directly in every place. The license check, the DataTable creation, the predicates and the fetch that follows stay exactly as they are, so behaviour does not change.

There is one edge case to check before I remove the casts. If EntityCollection has more than one constructor overload taking a factory-like interface, the cast might be choosing an overload. If the factory implements more than one of those interfaces, dropping the cast could make the call ambiguous or bind to a different constructor. I will confirm the constructor set on EntityCollection. If there is only one applicable overload, the compiled call is the same. The same concern applies to every other factory type this cleanup touches.

The pattern is not limited to this class. The generic certificate-config lookup that uses fully qualified PRIRAVIA.DAL names has the same cast. So do the SaoLuuRung methods, the QuaTrinhXuLy methods, some of which name their collection col, and the DangKyHangMucCongTrinh code, which names it bc. Some of those write the cast without the extra parentheses, as (IEntityFactory2)new …, so a search needs to catch both spellings. I want to sweep the BLL layer so the style is consistent rather than half converted. The using directive for the interface's namespace may become unused in some files, but it is probably still needed for other types, so I will leave imports alone unless the build flags them.

The main check is that the solution builds cleanly with no new ambiguity errors, since that is where any real risk shows up. Beyond that, a test should call one of these fetch methods, for example the Doctype lookup with a known bStatus. It should confirm that the returned DataTable has the same rows and columns as before. I also want to confirm that the early null return still happens when the license check fails, since that code is untouched.